The challenge test that spends 20 jems should check one window: the first challenge window clicked should be hidden afterwards. Today the test looks up "child 0 of the windows container" more than once, so it can check a different window from the one clicked. This makes the assertion unreliable.

Right now the test calls Restart, sets cntJem to 20, and enters the lobby. It clicks the Challenge menu button, then clicks the button under Scene.mngChallenge.windows.GetChild(0). After that it asks windows.GetChild(0) again whether its gameObject is inactive. The trouble is that index 0 is not a stable identity. If opening the challenge menu or spending the jems rebuilds, reorders or moves the window transforms, the second lookup probably returns a different window. That window may still be active, so the assertion checks the wrong object or fails for no real reason.

I'll resolve the first window's transform once, after EnterLobby and before clicking Challenge. I'll store it in trnSaved, which I expect is an existing field I can reuse; that still needs a check. Then I'll click its first child and assert on that same transform. The jem count going to 0 and txtDeckCount reading "0/30" stay as they are. The test should pin down that the exact window the player clicked ends up deactivated, whatever the sibling order becomes.